The spatial index wrapper in Safe.FMEObjects packs every property and most methods onto one line: body, braces and native call all together, some far wider than a normal editor window. The same habit runs through the other wrapper classes, such as the feature, feature vector, pipeline, coordinate system manager and transformer. These files are hard to read, review and diff, and they don't match the brace-per-line style used elsewhere. The wrappers should be laid out in the project's usual multi-line style, with no change in behaviour.

Right now the spatial index wrapper exposes its members as dense one-liners. MaxFileSize is a setter-only property that forwards to setMaxFileSize. Count forwards to count(). Open, Store and Close pass their native result through Check. Store also turns the managed feature into its native form through FMEOGeometryBase.NativeFeature, with "Store" as the context string. The query family (QueryClosest, QueryFarthest, QueryTotal, the feature-based queries and QueryAll) calls the native methods directly and does not check them. Fetch and BoundingBox are already written across several lines. So the file mixes two layouts, and some of the one-liners are very wide.

The problem is purely one of layout. Nothing is wrong with how these calls behave. Reviewers struggle with them, though: a change to one argument in a line like QueryCommonVertexOrSegment shows up as a whole-line diff that is hard to scan. The same pattern shows up in the feature, feature vector and pipeline wrappers. Very long Check(...) calls also show up in the coordinate system manager and transformer. I want to fix all of them in one pass so the layout stays consistent.

My approach is to give each accessor and method its own block: signature, opening brace, body, closing brace, with a blank line between members. That matches Fetch and BoundingBox in the same file. Where a body is still too wide after that, as with QueryCommonVertexOrSegment, I wrap the argument list and line the continuation up under the opening parenthesis. I could instead turn these into expression-bodied members, which would be shorter, but that would bring in a third style that nothing near by uses. Reordering or regrouping members would make the change harder to check by eye, so I'll avoid that too. Each file keeps its own indentation. The spatial index file uses two-space indents, the feature vector file uses tabs with braces on the same line as the member, and the transformer uses four spaces. I'll follow each file's existing convention rather than force one style on all of them.

The thing to watch is that nothing real changes. Every member has to keep the same signature and accessibility, and the same getter or setter shape. MaxFileSize stays set-only. The same native method has to be called with the same arguments. The context strings passed to NativeFeature, such as "Store", "QueryEnvelope" and "QueryIdentical", have to stay exactly as they are, because they probably appear in error messages. Which calls are wrapped in Check and which are not must also stay as it is. The queries currently ignore their native results, and reformatting is not the place to change that.

Beyond this file, the same kind of reflow applies to the feature wrapper's many attribute getters and setters. It also covers FMEOFeatureVector's Count and Contains, the FMEOPipeline methods, and the wrapped Check calls in the coordinate system manager and transformer. Further wrapper files probably need the same treatment and still need a look. No callers change, because no public surface changes.

For testing, I expect the existing wrapper tests to pass without changes, and a build to produce the same public API. A useful check is to compare the changed files with whitespace ignored. Only differences in line breaks and indentation should remain, and every NativeFeature context string should stay the same.